The routine that builds the sub power lines, from each sentinel, door and power controller to its power node, is hard to follow. Its locals have generic names like dictionary, list, hashSet, item, position2, position3, array and vector, so a reader cannot tell the node end from the target end or see what the five-point array holds. Please give these values names that say what they are, so the routing logic can be read and reviewed. The lines drawn, their points, material, width, parenting and the returned mapping must stay exactly as they are.

GenerateSubPowerLines collects every SentinelGameEntity, DoorGameEntity and PowerControllerGameEntity into a list, and puts all PowerNodeGameEntity instances into a hash set. If the set is empty it returns null. Otherwise it takes the sub power line material from the first node and sets its render queue to 2995. For each live entity it finds a partition: the occupied partition for doors, and a position lookup for everything else. It then picks the first node whose model position matches that partition and builds a five-point VectorLine from that node to the entity's power point. The line rises 0.075 for controllers and sentinels and 0.15 for doors. A diagonal target gets an extra corner along the smaller offset; an aligned target gets a straight run with the target repeated. Each line goes into a dictionary keyed by the entity.

The logic is sound. The trouble is that nothing in the names carries meaning. position2 is the node position and position3 is the target position, and you only learn that by tracing assignments. The array of five points and the absolute-difference vector that picks the corner have no names that explain them. The comments already describe node, lift, corner and target, so the code should use the same words. I will rename: dictionary becomes subPowerLines, list becomes poweredEntities, hashSet becomes powerNodes, and the loop variable becomes entity. position2 and position3 become nodePosition and targetPosition, array becomes linePoints, and vector becomes offset.

I am keeping this to renames on purpose. I could restructure the routing into a helper, or deal with the comments about the shared material asset and Add throwing on duplicates. Each of those would change behaviour or structure, and they deserve their own review, so they are out of scope here. The only non-rename edit is dropping the two throwaway Transform locals. The non-door branch will read entity.transform.position directly for the partition lookup, and targetPosition will take entity.transform.position directly. entity.transform is read at the same points as before, so the values are identical.

There are a few edge cases to check while renaming. The lambda passed to FirstOrDefault declares its own point and position locals and captures entityPartition. None of the new names can collide with them: position stays inside the lambda, and nodePosition, targetPosition and offset are declared after it in the enclosing scope. offset is declared only inside the diagonal branch, just as vector was. The null return when powerNodes is empty, the IsNullOrDestroyed skip, the null-partition skip and the no-match continue must all keep their exact conditions. The line name should still be built from entity.name so the "Sub power line: " prefix stays the same.

Nothing outside the method refers to these locals, so no callers need to change. Related files are getting the same kind of naming cleanup, with names like backbonePath, seenEnough and ownCollider. I will keep the naming style consistent with those: names that describe the role, not the type.

A test should pin behaviour rather than names. With no power nodes the method returns null. For a door whose node is axis-aligned with it, the five points are the node, the node raised 0.15, the target at that height, the target, and the target. For a sentinel or controller at a diagonal, the lift is 0.075, and the corner snaps x or z to the node depending on which absolute offset is smaller. The PowerPointWorldOffset is applied to the target. The returned dictionary has one entry per matched entity, keyed by that entity. Running this test before and after the rename should give identical results.